The aviation rule for the Turkish term "ivme" never fires. Text such as "ivme" on its own or "ivme sensörü" goes through untouched, so the term correction or annotation this rule exists for silently does nothing. The rule should match "ivme", optionally followed by "sensörü" or "sensor", when the word ends there. It should still skip longer words such as "ivmeler", so aviation text gets the handling it is meant to get.

The Aviation regex captures the term group ending in "ivme", then optionally matches whitespace plus "sensörü" or "sensor", then asserts (?<!\w). That lookbehind runs at the end of the match, so it inspects the last character consumed, which is always a letter: the "e" of "ivme", the "ü" of "sensörü" (a word character under .NET's Unicode \w), or the "r" of "sensor". The assertion therefore always fails. Dropping the optional group does not help either, because the position after "ivme" still follows a letter. As a result the pattern can never match anything. What was plainly meant is a trailing word boundary, which is a negative lookahead, (?!\w). It checks that the next character is not a word character and stays consistent with the lookaround style of the neighbouring rules rather than using \b. That style matters with Turkish letters.

With the lookahead, "ivme" at the end of the input or before a space or punctuation matches. "ivme sensörü" matches the full phrase. "ivmeler" is rejected because the character after "ivme" is a word character, so (?!\w) fails. "ivme sensörleri" backtracks and matches only "ivme". The rule has no leading (?<!\w) the way its neighbours do, so a word that merely ends in "ivme" could still match. I am leaving that alone for now, but it is worth a look. Tests should check that the term group is "ivme" in both forms, and that "ivmeler" produces no match.